The Select Camera search in the config tool misses cameras on large systems. Only the first page of the configuration report is ever read, so a system with more cameras than fit in one page returns an incomplete list. When the search throws, the tool still builds a search tree from whatever it had gathered, which presents partial results as if they were complete. Each new search also leaves the previous cancellation source undisposed. I want every matching camera found, a failed search to show no tree while the UI stays usable, and no leak.

In GetMatchingNodesAsync each report page asks for up to pageSize rows (10000), and Page advances after every pass of the loop. The stop condition is numOfRows <= pageSize. A page can never return more rows than it asked for, so this is always true and the loop ends after the first page. The fix is to stop only on a short page, numOfRows < pageSize. One edge case: when the camera count is an exact multiple of 10000, this costs one extra query that returns an empty page. That is harmless and cheaper than tracking a total. maxNumOfIteratinos still works, because on a full page numOfRows equals pageSize. A test with more than 10000 cameras, or a smaller page size if one can be injected, should show that rows from the second page reach searchList. A second test should show that a full page followed by an empty page ends the loop.

In the search handler, the continuation that runs after the search always dispatches the creation of a root EntityItem in search mode, using this.searchList and the search text. It does this even when the search task faulted, so a half-filled list appears as a real result. I branch on t.IsFaulted. A faulted search logs the exception through Log.Error and adds no root. The later Dispatcher block that restores input still runs in both cases, so the cursor and controls come back. A test should fault the query and check that rootItems stays empty and input is re-enabled.

Before a new CancellationTokenSource is assigned, I dispose the old one with cts?.Dispose(). Input stays disabled while a search runs, so the previous search has already finished and nothing still holds that token. Cancelling it would be pointless, and disposing is enough. It is probably worth checking that no other path reads cts after the handler replaces it.